This device metrics class still imports several v1 and generic device namespaces, and it reaches the previous-modifier constant through a hard-coded fully qualified path. Shared constants are being regrouped under the RadioTools constants namespace. The class should build against that layout, keep its metric-change notifications working as before, and stop depending on v1 namespaces it does not use.

The class imports Analysis.Core.Devices.v1, Common.Utilities, Devices.Generic.IO and Devices.v1, which are probably left over. I will confirm each one is unused by building without it, since removing them also drops a hidden tie to the v1 device model. When a metric value is set, RaiseMetricValueSet gets null as the modifier if metricModifier equals DeviceBaseMetricPreviousModifier, and the modifier itself otherwise. That reference is currently spelled out as JALVATRA.RadioTools.Constants.DeviceBaseMetricPreviousModifier, a path that probably stops resolving once JALVATRA.RadioTools.Constants becomes a namespace that other files pull in with a using directive.

I am shortening the reference to Constants.DeviceBaseMetricPreviousModifier rather than spelling out a new full path, so it follows wherever the constant now lives. I still need to check which Constants the short name binds to from inside JALVATRA.RadioTools.Devices.v2, and that it is not ambiguous with another Constants type. Behaviour should not change. A test should check that a change made with the previous modifier raises the event with a null modifier, and that any other modifier is passed through unchanged together with the old value.